The parallax background script keeps the camera's offset from its start position in a field named `different`. The name reads like an adjective and hides what the value is. It should be renamed to describe an offset, and behaviour must stay exactly the same.

In FixedUpdate, background_move sets its private Vector3 `different` to center minus the camera position. It then places "far", "mid" or "near" at a fixed base position minus that offset, scaled by 0.9, 0.8 or 0.5. The logic is fine. The problem is the name: `different` suggests a comparison result, not a vector difference. The comment explaining the parallax example uses the same word, so it has to change as well or it will point at a name that no longer exists.

I'm renaming the field to `difference` and leaving the math alone. Renaming it to "offset" would also work, but `difference` keeps the subtraction meaning, and the other script, monster_fly, uses the same pattern and gets the same rename. That keeps the two consistent. The field is private, so there are no serialized or external references to break. There is nothing new to test. The background layers just need to track the camera exactly as they did before.